The coin count on the coins panel goes stale. If the player opens that panel, closes it, and then buys something, the panel's label still shows the old amount while the top bar shows the new one. Every coin label should show the current balance, including labels on hidden panels.

Right now `UpdateAllCoinsTextValues` finds labels with `FindObjectsOfType<CoinsControl>()`, which only returns active objects. It keeps them in `coinLabels` so that a label seen once is still updated after its panel is hidden. That only works if an update happens while the panel is visible. Opening `pnlCoins` and closing it again probably never triggers an update, so its label is never cached and misses the next purchase. The cache can also hold labels whose objects have since been destroyed, which is why the null check exists.

Instead of adding more caching, I'll search the canvas that `btnCoins` sits on each time, using `GetComponentsInChildren<CoinsControl>(true)` so inactive children are included. That removes the cache and the null check. It assumes `btnCoins` is set, and it only reaches labels under that root, which I still need to check against any coin labels elsewhere. The test should open and close the coins panel, buy the Glock, and assert that `pnlCoins/lblCoins` matches the top-bar label.